When a player pays coins to continue after running out, the two paid continue offers give only extra moves and extra time. They should also drop bombs onto the board. The 900-coin continue should add one stripe bomb. The 1900-coin continue should add one area bomb and one stripe bomb. This makes the pricier continue feel worth paying for.

Right now the playOnRewardData list in this setup holds two PlayOnRewardData entries. One has playOnCost 900 and the other 1900. Each sets moveRuleExtend from gameplayRow.addTurnPerContinue and timeRuleExtend to 15f, and nothing else. Bombs now work on the board: players can make them and swap them, and they combo. So the continue reward can carry explosives as well. I'll fill each entry's explosives collection inline with ExplosiveReward items, each giving an explosiveType and an amount. The 900 entry gets one STRIPE. The 1900 entry gets one AREA plus one STRIPE. Move and time extensions stay exactly as they are.

Using a collection initializer assumes explosives is already created as a list on PlayOnRewardData. I need to confirm it is, or the setup will throw. The code that applies the continue also still needs a look. It has to place these bombs on free, interactable cells and cope with a board that has too few empty tiles. The rewarded-ads continue only copies moveRuleExtend here, so it gives no bombs. A test should buy each continue and check that the board gains exactly the listed bomb types and counts.